At home, when the bot answers a wagon's offline help request, the answer is recorded but the wagons do not show the new help until something else refreshes the gifts. Old help entries for requests that no longer exist also pile up. The help should appear promptly, and stale entries should be dropped.

Today CreateBotTrainGift adds the carriage ID to HelpedCarriageIDs when the player is on their own city, the ID is in OfflineRequests, and it is not already helped. After that nothing tells the gift system, so the wagons keep their old state until the next gifts update happens for some other reason. HelpedCarriageIDs is also never trimmed. An ID whose request has left OfflineRequests stays, and that probably lets a later request with the same carriage ID count as already helped.

Before the check, I prune HelpedCarriageIDs to the IDs that are still in OfflineRequests. Only when an ID is actually added do I call SocialManager.SocialData.ForceRefreshGifts(), so repeated calls do not cause extra refreshes. I still need to look at how ForceRefreshGifts behaves while the social data is not loaded. A test should pin down three things: answering a request refreshes the wagon at once, calling again adds nothing, and a helped ID is forgotten once its request is gone.